The onboarding wizard test picks the companies by selecting grid rows directly in code. A user clicks them, with Control or Shift held. So the test never checks that the licence quantity field follows the companies the user actually selects. I want the test to click the company rows the way a user does and check the quantity after every click. Select PRUEBAS alone, Control-click DEMO in and then out again, then Shift-click from DEMO to PRUEBAS. That should read 1, 2, 1, 2. A wrong quantity here means a wrongly sized licence, and today the test would not notice.

Right now `OnboardAsync` reaches the companies page and calls `SelectRow(0)` and `SelectRow(1)` on the `GridViewCompanies` view. That sets the selection programmatically. It skips whatever the mouse path does in the form, and nothing reads `TxtQuantity` afterwards. The test only looks at the end result: the dialog result, the listing, the licence details and the API key. Those details still expect "B99999999,A88888888", so both companies end up licensed. How the quantity field reacts to individual selections is never exercised.

The quantity is probably updated from selection or click handling in the form. A programmatic `SelectRow` can behave differently from a real click with modifiers, especially for Control toggling a row off and Shift extending from the focused row. So I want the clicks to go through the same message the grid's table gets from the mouse. A shared helper will take the grid control, a row and the held keys. It finds the inner `DataGridView`, takes the centre of the first cell's display rectangle, and calls `Control.WndProc` by reflection with `WM_LBUTTONDOWN` and `WM_LBUTTONUP`. The wParam carries the modifier bits: 0x8 for Control, 0x4 for Shift, plus 0x1 on the down message.

I prefer this to moving the real cursor or posting messages to the window. Calling `WndProc` directly runs synchronously on the UI thread, so the quantity can be read right after each click. It also needs no foreground window or real mouse, which matters in an automated run. Setting the selection on the view would just repeat today's blind spot.

The order of clicks matters. Row 1 is PRUEBAS and row 0 is DEMO. A plain click on row 1 should give 1. A Control-click on row 0 adds DEMO and should give 2. A second Control-click on row 0 removes it and should give 1. That second click also leaves row 0 focused, so the Shift-click on row 1 should select the range from DEMO to PRUEBAS and give 2. The final selection is both companies again, so the existing details assertion should still hold unchanged. One thing to keep in mind: `GetCellDisplayRectangle` returns an empty rectangle for a row that is not displayed. With two rows on the page that should not happen, but it would explain an odd failure.

The helper's signature has to change. It will return a tuple of the dialog result and the quantities, read after each click and joined with commas. The caller's lambda in the licence creation test must destructure that pair into `result` and a new `quantities` local. The tuple returned from `Run` grows by one element to carry it out. I also need to check that the file has the usings for `List<string>` and `Keys`.

The test should pin down the exact sequence "1,2,1,2" next to the existing checks: `DialogResult.OK`, the licence listed, the details with the server GUID and both VAT ids, and the "p2j_" API key prefix. A mismatch in the sequence will show which click made the quantity go wrong.